Two QuickBake bugs need fixing. After a saved component is read back with its activation lock set, the button does not show it as live, though the menu toggle does. Switching to No Group and back to Replace Previous makes the next Replace bake delete objects baked before the switch. Both should behave as a user expects.

In the component's Read override, the base restores the value table and then only _islive is set from GetValue(locker, false). The Live property, which the button's appearance probably follows, is never set on load, so a reopened locked component looks inactive while IsLive says it is live. Assigning both together in Read fixes that. I'd keep this in Read rather than derive Live from _islive elsewhere, since the menu toggle probably sets both already.

In the bake routine, objects from the previous solution are deleted only when G_State.mode is Replace. In any other mode the recorded guids are kept, so a later Replace bake deletes objects the user meant to keep. Clearing guids when the mode is not Replace drops that record. The tests should assert read.Live after ExtractObject, and that a Replace bake after a No Group bake keeps everything baked earlier and adds the new Ids(qb).